On a four-series analyzer with a site selected, the test meter screen should show that site's meter and allow only its Kt to be changed. Confirming with F4 should close the screen as OK, store the typed Kt on the current site and keep the same site. Today nothing guards this path, so a regression could quietly drop or misplace the operator's Kt.

The harness already supports this scenario. StartAnalyzer takes a settings string, so "IsFourSeries=true" gives a four-series device. AddMeter creates a meter with its own Kt of 0.5, and SelectSite makes a current site that uses that meter with a Kt of 0.1. I open SmallForms.frmTestMeter with true and drive it the same way the neighbouring tests do. I read txtMeterModel as it opens, type into txtKt and press F4. Whether the form currently writes the typed value to the site or to the meter record still needs a look. This test decides that question: the Kt belongs to the site.

I pick 0.12 because it differs from both the meter's 0.5 and the site's 0.1. That way the assertion on Program.Current.Site.Kt cannot pass by accident. Checking that the shown model is "A1" proves the form loads the site's meter rather than a blank or default one. Checking that SiteId is still "SITE-4S" guards against the form swapping the current site. I also require DialogResult.OK from F4, so that saving is tied to confirming the form. The related meter-editor and site-editor tests cover Kt from the other side and need no change here.